Bullet hits are gated by a shared timer that each bullet's Start and every hit set to 10, but nothing ever counts it down. The gate therefore probably never reopens, so bullets stop dealing damage. It should expire as game time passes so hits can land again.

Today Bullet.TIME is a public static float. Each bullet's Start and every hit in OnTriggerEnter reset it to 10. Update only moves the bullet forward at 85 units per second, so TIME is never lowered. I still need to check the exact comparison OnTriggerEnter makes against TIME, but it probably waits for the timer to run out. If so, once any bullet has started, no bullet can deal damage again. The fix is to subtract Time.deltaTime from TIME in Update, next to the movement. I will also update the summary so it says the countdown exists.

Because TIME is static and every live bullet subtracts from it, the timer drains faster when more bullets are in flight. That needs a look against how the gate is meant to feel. The doc comment stresses that the timer is shared because it gates hits for all bullets at once.

A test should check that after about 10 seconds of frame time with one bullet alive, a trigger hit deals damage again. It should also check that a hit resets the wait.